The colour-vision screen's Ishihara plate options record results under names that do not match the interpretation categories the scoring now reports. This view model says things like "Normal2", "RedGreenBlind", "AllColorBlind", "ColorBlind" and "Malingerer". Another plate-item list uses a different set of names again. Because of this, what an operator picks on plates 18–24 cannot be read cleanly against the number-plate and line-plate results. Every plate option should map to the same consistent set of interpretation categories that scoring uses. The Thai labels operators see should stay exactly as they are.

This view model builds fixed arrays of EnumItem<IshiharaInterpretation> for the tracing plates. Each entry pairs a Thai label an operator sees with an interpretation value. Today those values come from an older vocabulary. Plate 18 uses MildProtanomaly, Protanomaly, MildDeuteranomaly, Deuteranomaly and AllColorBlind. Plate 19 and plate 24 both use Normal2. The red-green options use RedGreenBlind, the "can't trace / off the line" options use ColorBlind, and the plate 24 failure is Malingerer. A parallel view model for the same plates uses yet another set: NormalAll, MildProtan, Deutan, NoSeeing, NormalOtherColorblind, Colorblind1 and Colorblind2. Two screens naming the same clinical outcome differently is the real problem. Scoring has to compare these selections against what it derives from the number plates, and that only works if both sides speak the same enum.

I am settling on one grouped vocabulary. Specific red-green findings sit under a RedGreenDeficiencies_ prefix, with an _Unspecified member for "red-green but type unknown". Generic colour blindness becomes ColorBlindness_Unspecified, and the "can't trace anything" case becomes TotalColorBlindness. The prefix keeps the hierarchy visible at each use site, and grouping by prefix lets scoring reason about families of results. Normal2 becomes Indefinite, because its meaning is "this answer does not distinguish normal from other defects", not a second kind of normal. Malingerer becomes Deception.

One alternative would be to keep the old members as aliases, or mark them obsolete beside the new ones. I am not doing that. Duplicate members sharing values make switch statements and display lookups ambiguous, and a clean rename lets the compiler find every stale use. Whether any stored records or reports keep these values by name rather than by number still needs a look. If they do, existing data will need mapping.

The mapping has edge cases I need to respect. Plates 19 and 24 both used Normal2 for different reasons. On plate 19 it covers normal vision plus other defects. On plate 24 it is the "everyone traces it" answer. Both become Indefinite, since neither answer on its own proves normal vision. Plates 20 and 21 keep their normal entry and change only the failure option, to ColorBlindness_Unspecified. Plates 22 and 23 move their red-green option to RedGreenDeficiencies_Unspecified and their all-colours-blind option to TotalColorBlindness. Every Thai label stays untouched. The comments that name Normal2 and Malingerer must be rewritten to say Indefinite and Deception, so they do not point at members that no longer exist.

Beyond this file, the enum definition itself has to carry the new members. The other plate-item view model needs the same mapping, including NormalAll becoming Normal. The scoring code that produces results from IshiharaResult, through InterpretNumberPlates and InterpretXPlates, must emit the same names. Any report or document generator that prints interpretations probably needs checking too.

A test should pin down several behaviours. The default IshiharaData interprets as Normal on both plate sets. A red-green number-plate pattern resolves to the specific mild protanomaly or deuteranomaly value when plates 16 and 17 show a preferred digit, and to RedGreenDeficiencies_Unspecified when they do not. Failing nearly everything yields TotalColorBlindness. The line-plate path should also be covered: a Deception answer on plate 24 surfaces as Deception, and conflicting plate answers give Discrepency rather than a guess.